The public event field on TruckInfo that fires when a truck's capacity or level changes is misspelled as "refreshActon". Every subscriber has to repeat the typo, which invites mistakes and looks sloppy. It should carry the correctly spelled name everywhere it is used.

TruckInfo exposes three delegates: unlockAction, moveAction, and one named refreshActon. That one is invoked from ClearCapacity, from the level-up path after RefreshData, and from AddCapacity before the space check that may fire moveAction. Clear also nulls it out. Only the name is wrong. The behaviour is fine, so the fix is a straight rename to refreshAction with no change to when or how it fires. I could keep the old name as an alias forwarding to the new one, but that leaves two names for one delegate. Since it is a plain field and not a property, that is awkward. A clean rename is simpler.

Because it is a public field, every subscriber breaks at compile time until it is updated. TruckView's += Refresh, the WorkerUI row hookup in GameMgr, and the lambda in TruckTests all need the new name. Other files probably reference it too, and a project-wide search for "refreshActon" should find them. The existing truck test, which captures the worker position inside the refresh callback, should keep passing unchanged. That confirms the renamed delegate still fires as before.